The SalvarValoresPlanoConta overload that takes excluirAnteriores always wipes every stored value of the document before saving, even when the caller passes false. Callers that ask to keep earlier rows lose them. The flag should be honoured so existing values survive when deletion is not requested.

Right now the overload opens an InfoFinaDFinDados, calls dados.Excluir(numeroSequencialDocumento, string.Empty, string.Empty) unconditionally, and then delegates to the two-argument SalvarValoresPlanoConta. The excluirAnteriores parameter is accepted but never read, so the method behaves as if it were always true. The summary comment also says the removal always happens, which matches the bug rather than the intended contract. The smallest fix is to guard the Excluir call with the flag and leave the save path untouched. I am not adding an alternative such as deleting only the rows of numeroIdentificacaoPeriodo, because the comment explicitly describes whole-document replacement when deletion happens.

I will update the summary so it says the removal happens only when excluirAnteriores is true. Callers that pass false probably relied on the old deletion without realising it, so each call site of this overload still needs a look. A test should check both cases. With true, earlier rows of the document are gone after the save. With false, rows from other periods remain alongside the newly saved ones.